Our FTP tests cannot catch two kinds of transfer fault. The local vsftpd used in tests leaves line ends alone even when a transfer is not binary, so a file whose CR/LF bytes get rewritten would still pass. Nothing in the tests sends a directory listing in several small pieces either, so the listing reader that stops early on a short read is never exercised. I want the test setup able to show both faults: a server that really converts line ends in ASCII mode, and a way to serve a chosen listing slowly, piece by piece.

The test support file starts a vsftpd on 127.0.0.1 with anonymous write access under /pub. Its config enables uploads, mkdir and other writes, but says nothing about ASCII mode. Vsftpd probably does not convert line ends unless ascii_upload_enable and ascii_download_enable are turned on, so a transfer that wrongly runs in ASCII mode comes through byte for byte. The existing round-trip tests use "one" as content, which has no line ends anyway, so they could never tell binary from ASCII.

My first step is to add both ASCII options to the generated config and say in the class summary that line ends get converted in ASCII mode. The download and upload tests can then use content with mixed endings, such as "o\r\nne\n", and assert that it arrives unchanged. That makes "the transfer is binary" something the tests actually check. Whether every transfer path in the helper really switches to binary still needs a look. The new assertions will answer that.

The listing problem is in how the helper reads LIST output. It stops at the first Receive that returns fewer bytes than the buffer, so a listing split across several segments gets cut after the first one. The fix on the library side is to read until Receive returns 0. The test for it needs segments that arrive separately, and vsftpd on loopback will usually send a short listing in one piece, so it cannot show the bug reliably. I could try padding the directory with many files, but that only tests large listings, not the short-read case. A small scripted server gives exact control over the bytes and the timing, so I am writing that.

The new class listens on the loopback at port 0 and exposes the chosen Port. It serves one client on a background thread. It answers 220 on connect, 331 to USER, 230 to PASS, 250 to CWD and 200 to anything else. On PASV it opens a fresh data listener and replies with the 227 address built from that port. On LIST it replies 150, accepts the data socket, and sends each string of the next array dequeued from a public queue of listings, sleeping 200 ms after each part. It then closes the data socket, stops the listener and replies 226. Because each part is short and sent with a pause, the old reader would see a short read and stop after the first part.

A few edge cases. LIST assumes a PASV came first, since the data listener is only created there. Each LIST consumes one queued listing, so the test must queue as many listings as it lists. Dispose stops the control listener. A blocked AcceptSocket or a dropped client then surfaces as a SocketException or IOException, and the thread catches both so teardown stays quiet. Only one client is accepted, which is enough for one helper connection per test.

The test should queue a listing split into at least two parts, each with one or more whole lines, including a split that falls mid-line. It should point the helper at this port and assert that every entry comes back. Alongside this, the helper now closes its control socket on failed connect or login, and local sizes are no longer run through int.Parse. Those have their own tests elsewhere.